The Hash1 recipe writer formats the can size and colorant quantities using the machine's current culture. On locales with a comma decimal separator, these values split into extra comma-separated fields and corrupt the recipe line. Numbers should always be written with a point.

In Hash1RecipeWriter, each field is appended to the StringBuilder through an interpolated string followed by a comma. Interpolation formats with the current culture. So BasedOnCanSize and each colorant's Quantity (formatted with "#######0.###") pick up whatever decimal separator the thread culture uses. The existing comment already notes that under a comma-decimal culture the can size field splits in two. The quantity has the same problem. The fix is to wrap those two interpolations in FormattableString.Invariant so they format with the invariant culture. I also rewrite the comment to describe the new behaviour. I could switch the whole method to invariant culture or change the thread culture, but that touches more and also affects FormulaDate. That value's "yyyy-MM-dd" format is fixed and I leave it alone.

A test should run under a culture such as de-DE. It should check that a can size like 2.5 and a quantity like 12.5 come out with points. It should also check the field count of the line. The existing quantity rounding should still hold: 0.0004 prints as "0".